In single mode, opening the reward view for a level that has never been played throws. That level has no mission record yet, and the panel code that shows the clear and perfect reward buttons and their effects reads that record directly. As a result, the level's reward state can't be displayed. An unplayed level should instead show as rank 0 with nothing claimed. That means both rewards appear in their "show" state, with no claimable effects and no "earned" or "get" buttons. Levels that have records should behave exactly as they do now.

Right now the panel sets its button and effect state from item.MissRecoInfo. It derives hadCompGoodReward from EarnClearReward and CompleteRank >= 1, and hadCompPerReward from EarnPerfectReward and CompleteRank >= 3. It then sets EftGoogGO, EftPerGO and the show, earned and get buttons from those values and the earn flags. The comment above that logic says the record must not be null there. That assumption fails for a level the player has never entered, because no record exists for it yet. The first dereference then throws.

I could put null checks around each use, or return early and hide everything. Hiding everything would break the rule stated in the code that exactly one of show, earned or get is active for each reward. Instead I'll fall back once to a default record, new MissionRecodeInfo(item.MissionTag, 0, false, false), and keep it in a local missRecoInfo. All the existing expressions then read from that local, so the logic stays the same for real records. With rank 0 and nothing earned, both hadComp flags come out false. Only BtnShowGoodReward and BtnShowPerReward are active, and both effects are off. I need to confirm that the constructor's argument order is tag, rank, clear-earned, perfect-earned. I also need to make sure nothing else uses this throwaway instance, for example other code on the panel that might treat it as a saved record. It should only feed the display.

A test should build a panel item with a null MissRecoInfo and check that no exception is thrown. It should check that only the two show buttons are active and that both effects are inactive. It should also check that a record with rank 3 and neither reward claimed still activates both get buttons and both effects, and that claimed rewards show the earned buttons.